The lift and panel scripts use a static flag called `b` and a coroutine called `Abb`. Neither name says what it does, so anyone reading or calling these classes has to trace the code to learn that the flag means "still moving" and the coroutine ends the motion. The names should say that plainly.

In AnimationScriptPlane, Start sets `b` to true and starts `Abb`. Update translates the object upward at `Lift` (0.5) times deltaTime while `b` is true. After 3.72 seconds `Abb` sets `b` to false and makes the car's Rigidbody non-kinematic again. The logic works; only the names hide it. I'm renaming `b` to `isMoving` and `Abb` to `StopMoving` and leaving the behaviour, timings and speeds exactly as they are.

LiftDown and PanelRotation use the same `b`/`Abb` pattern, so I'm renaming them the same way to keep things consistent. I'm also updating PanelRotation's comment about the shared static flag. Because `b` is public static, other scripts may read it as `AnimationScriptPlane.b` or `LiftDown.b`. Those references need a project-wide search, or compilation will fail. A test only needs to confirm the plane still rises for 3.72 s and then releases the car.